The top list menu only ranks individual players. There is no way to see how alliances compare, even though alliances now exist and fight wars. Players want a second view in the same menu that lists alliances in order along with their battle rank. They want to switch between the players view and the alliances view from tabs. The alliance list should refresh when the server's answer arrives, the same way the player list already does.

Today PopulateSubMenu does one thing when GVar.Instance.loadFromNet is set: it calls NetClient.RequestPlayerTopList with an empty localization id to get the global list. Update then watches ServerGUIBridge.topList. Whenever that reference differs from the shownList it last drew, and the target parent is active, it redraws through ShowList. Nothing in this flow knows about alliances.

I want to keep this poll-and-compare pattern rather than add a separate menu. I'll store one bool for the current tab and expose two public handlers, one for each tab button. Each handler sets the bool and calls PopulateSubMenu again. When the alliance tab is active and we load from the net, the menu sends the "RequestAllianceTopList" command. Update also compares a stored shownAlliances against ServerGUIBridge.allianceListMessage, so a late reply still triggers a redraw.

In ShowList, the alliance tab writes numbered lines from names and battleRanks, formats the rank with StringHelper.GetSpaceToResourceAmount, clears myPositionLabel, and returns early. The loop guards against a null message and a null names array. It assumes battleRanks is at least as long as names, which is probably worth checking against how the message is filled. The tab buttons also need wiring in the scene, since nothing calls the new handlers otherwise.

A test should check three things. Switching tabs sends the right request. A new alliance message makes Update redraw the menu. The player tab still shows the player list and the player's own position.